The Fillon reduction coefficient in the payroll computation is capped at 0.026 instead of 0.26, in both the allègement 2012 branch and the earlier one. Employers are therefore granted roughly a tenth of the reduction they are entitled to on low wages. The cap must match the 0.26 rate.

The coefficient is computed as (0.26 / 0.6) × ((1.6 × pour_temp_partiel × fillon) / tr_A_tmp − 1). This applies the 0.26 maximum rate that already appears in the formula. Right after that, the coefficient is clamped to 0.026. Whenever the formula gives a value between 0.026 and 0.26, the clamp cuts it down, so most eligible salaries get a truncated reduction. The cap is off by a factor of ten compared with the rate used in the formula itself. It is almost certainly a typo, and the same typo appears in both branches: the nested one and the allègement 2012 one.

I fix both caps to 0.26 and leave the formula and the later 4-decimal rounding alone. I considered deriving the cap from a shared constant. But the literal 0.26 is already used inline in the formula, so matching it keeps the change minimal. The lower bound and the branches for salaries above the threshold probably need a look, but I leave them as they are.

Tests should pin a low salary whose raw coefficient falls between 0.026 and 0.26, and check that it is now kept unclamped. They should also check that a value above 0.26 is clamped to exactly 0.26 in each branch.